The Home scene builds its slide-in dialogs (settings, credits, Facebook, buy ad-free, loading) with a private helper that only works under Home's own GUI camera path. Other scenes, such as the game scene with its own GUI root, need the same settings and loading dialogs, and copying the code would let them drift apart. The dialogs should be buildable under any GUI root, and Home should keep working as before. The game music should also keep playing past the end of its clip, as players expect, rather than stopping after one pass.

Today the Home builder calls a private Dialog(name, buttons) that joins every path onto the fixed Gui constant, "GUIMain/GUICamera/". It makes the root object and a full-screen "BtnBlocker" button pushed back to z 0.5. It lays the buttons down the middle from y 1.5 in steps of 1.2 and puts anything ending in "ExitBtn" at the top right. Then it adds a DialogSlide that moves the Dlg child from (0, 10, 0) to zero, and it hides the root. The settings dialog also gets a Disable object and a Txt label under MusicsBtn and AudioBtn, plus a SettingsDlg component. The loading dialog gets a "Loading..." text. All of this lives inside Home, and the root path cannot be changed.

Another scene's GUI sits under a different root ("GUIHome/GUICamera/" in the game scene). It cannot reuse any of this, because the path is baked into the helper, and the settings and loading extras are written inline in Home(). So I'm lifting the slide-dialog builder out into a shared helper that takes the GUI root as its first argument. Settings and loading become their own shared builders that take the root and return the dialog object. Home passes its root to each. I'm keeping this class's Gui constant but deriving it from a new root constant without the trailing slash, so the existing path joins in TopList and the FB and ad-free wiring keep working unchanged. A flag or scene switch inside Dialog would be the other route, but a root parameter is simpler and doesn't make the helper know about scenes.

The shared builders have to keep the exact layout and component wiring Home had. That means the same child names (Dlg, Blocker, Disable, Txt), the same slide start and end, and starting inactive. SettingsDlg and the other dialog scripts probably look things up by those names. Credits, FB and ad-free still attach their own components after the call, so the slide helper should keep returning the root GameObject. Where the new helpers live, and whether the game scene's builder calls them, I still need to check in the other partial files.

On the music, the Loader made GameMusic with a bare AudioSource next to GameMusicScript, so loop stayed at its default. I'll create the source with Make.Add<AudioSource> and set loop to true, then add GameMusicScript with Make.Obj on the same path. That relies on Make.Obj reusing an existing object of that name and adding components to it, not making a second GameMusic. I need to confirm it does, or the script won't see the looping source. The alternative is for GameMusicScript to set loop itself, but the scene builder is where the rest of the object setup lives.

A small related cleanup: the Map builder's local slash-joined string for one button is only used once. I'll inline it.

Tests should drive Home through the host. Starting from either the Loader or Home should land in Home with PlayBtn active and HomeMusic playing unmuted. Tapping MusicsBtn and AudioBtn in settings should show "Music Off" and "Sounds Off", light the Disable object and mute the music. Closing should hide SettingsDlg, and a fresh start from the same save should still be muted. Tapping again should unmute. The credits test should check the Version text and the three URLs, then that the dialog hides after exit. Other Home tests should cover the ad-free flow and the rate and more-games links. Map tests can now enter through Home's PlayBtn, which exercises the shared path end to end.